The workflow editor's Verify and Save commands need to behave like the rest of the product and refuse to store an incomplete definition. Verify should report validation failures in the standard error dialog and show a confirmation message when the workflow is valid. Save should refuse, one message at a time, when the workflow has no name, when the flow has no permissions, or when a state needs permissions. The completed state and states with an add limit are exempt. Otherwise Save validates the workflow, stores it with its permissions and picture, and closes the editor.

The editor tests already drive the form through its menu items and answer any modal forms that pop up. The existing file-dialog helper picks the first ComboBox whose runtime type is exactly ComboBox and types the path into it. That is fragile: if the dialog has another plain ComboBox, such as a file-type selector, the path can land in the wrong control. The path box is editable and a filter selector is usually a DropDownList. So I am narrowing the match to combos whose DropDownStyle is not DropDownList. That keeps the open/save round-trip test stable once the dialog gains that control.

The main need is Save and Verify themselves. The compilerMenuItem should run workflow validation on Root. On failure, the user should get the shared ErrorReporting.ErrorDialog carrying a WorkflowValidationFailedException, so the errors appear the same way as everywhere else. On success, the user should get a message box. The test reads that box's msgbox_text and expects the resource key s17160. A freshly created workflow has no InitialStateName, so it fails. Adding one state and making it the initial state is enough to pass. That pair of steps is the natural test.

Save has to gate on several conditions in a fixed order, each stopping at the first problem with a single message. The first check is a missing Definition.Name (s16628). The second is no ACL for the flow's FlowID (s16676). The third is a state with no ACL of its own (s16746). The ordering matters because the user should fix one thing at a time. A test that fills these in one by one and checks the single dialog's Text at each step pins the order. After each refusal the form must stay visible, and nothing may reach the service. Service.GetWFDefineRoot for the FlowID should still return null.

The per-state check has two exemptions. The state named by Root.CompletedStateName needs no rights, because nobody acts in it. A state whose WFState has a nonzero AddLimit is also exempt; I take that setting to mean the state's access is governed by the limit instead, though that rule still needs confirming against the service side. Both exemptions are best checked by mapping designer activities to Editor.GetStates() by name. I also considered running validation before the rights checks. But the rights checks are cheap and produce clearer messages, so validation runs last. A workflow with rights but no initial state should therefore surface the ErrorDialog and store nothing.

When everything passes, Save must store the WFDefineRoot through the service and close the form with DialogResult.OK. The stored record should carry the name, InitialState, CompletedState, all three states, both ACLs (flow and draft state), the serialized Xoml containing every state name, and a non-empty Photo of the designer surface. Closing with no further dialogs means the Answer(Save) call should yield an empty list of forms. The production side probably needs a small amount of wiring in the editor form to build that record; I will check how Photo is rendered off-screen in tests.

The tests need the ZENSANIA.BPM.Entities namespace for ACL, WFState and WFDefineRoot, and System.Workflow.ComponentModel.Compiler for the exception type. A small Save helper and a StateOf lookup keep the tests readable. The assertions should pin three things: the message order and keys, that nothing is persisted on any refusal, and the full shape of the stored definition on success.